The payoff chart watermark builds its title from the brand name in the IranOption resources. The app is moving to the licensed-app descriptor for its identity. The watermark should take the brand from that same descriptor, so the chart stamp matches the window title and the licence flow.

Today `WatermarkOverlay.BuildTitle` joins `IranOption.DisplayName`, through an alias to the IranOption Ict resources, with a middle dot and the licensee text. The rest of the app now takes its name from `AppConstants.Descriptor`. That is becoming a `LicensedApp` rather than a `ReadOnlyList`. The main window sets its title from `AppConstants.Descriptor.DisplayName`, and the startup licence flow uses the same descriptor. Keeping the resources alias means a second source for the product name, which could drift from the licensed identity.

I'll point `BuildTitle` at `AppConstants.Descriptor.DisplayName` and drop the resources alias. `App.Core` is already imported, so nothing else is needed here. The separator and the order of brand and text stay the same. Other users of that resource alias still need a look. A test should check that `BuildTitle("x")` equals the descriptor's display name plus " · x", so the watermark and window title stay in step.